Clearing J1708 faults misses some modules. Once any MID has an active fault, every later MID that has only inactive faults is skipped and never gets a clear request. Each MID with any fault, active or inactive, should be cleared. Separately, the J1708 PID request path blocks its thread while it waits for PID removal to finish, and that wait should not block.

In the fault-clearing loop, one FaultsFound flag is shared across all MIDs above Global. The existing comment admits this: it is set as soon as any MID matches an active fault and is never reset. After that, the "if FaultsFound == false" check on InActiveFaults fails for every later MID, so a MID with only inactive faults is never passed to ClearJ1708Faults. The flag's second job, deciding the "if (FaultsFound)" step after the loop, is still needed. So I'm adding a per-MID flag, MIDFaultsFound, that is reset at the top of each iteration and drives the active-then-inactive fallback. Then I OR it into FaultsFound. Resetting FaultsFound itself inside the loop would lose the "any MID cleared" result. A MID that has both active and inactive faults should still be cleared only once, which the break and the fallback already ensure. I'll rewrite the comment to describe the new behaviour. A test should use one MID with an active fault and a later MID with only inactive faults, and check that both are cleared and the post-loop step runs.

Elsewhere, the loop that waits on IsRemovingJ1708PID calls the blocking Helper.Sleep(10) inside an async method. That can stall the calling thread, possibly the same one that needs to clear the flag. I'm switching it to await Helper.SleepAsync(10) and keeping the same interval.